The action queue in this collections code can be touched from several threads at once: callers enqueue, clear or read the count while the worker thread dequeues. None of this is coordinated, so the queue can be corrupted or actions lost. Every access to the queue should be properly synchronised so concurrent use behaves correctly.

Right now m_actionQueue is a plain queue that is read and changed with no locking. The enqueue path adds an action and then sets m_autoResetEvent to wake the worker. The dequeue helper pops from the queue. clearQueue empties it, and a comment there admits it is not synchronised with the queue thread. The count property reads Count directly. The auto-reset event only signals that work exists; it does not protect the queue's internal state. So an Enqueue racing with a Dequeue or Clear can corrupt the queue, and a Count read can come back stale. I plan to lock on m_actionQueue itself in all four places: count, clear, dequeue and enqueue. It is a private field, so no outside code should be taking that lock. A concurrent queue type would also work, but it would change the dequeue helper's throw-on-empty contract and every caller that relies on it.

I keep m_autoResetEvent.Set() outside the lock, so the worker wakes without contending for it, and I update the stale comments. One gap remains: the dequeue helper still throws InvalidOperationException on an empty queue. Checking the count and then dequeuing are still two separate locked steps, so a clear that lands in between can cause that throw. I need to look at how the worker loop calls these, and probably add a single locked try-dequeue step. A test should hammer the enqueue and clear paths from many threads while the worker drains the queue. It should check that nothing is corrupted, that every action that is not cleared runs exactly once, and that the worker never throws.